A few gameplay bugs need fixing and pinning with tests. A bullet that hits an ordinary untagged object, such as a wall, never ends its shot. An enemy's "hit" state carries over after a restart. The game only ends on an extra hit after the health bar is already empty, not on the hit that empties it.

In bulletRotation, the shot is ended by comparing the collider's tag to "untagged". Unity's default tag is "Untagged", so that branch never runs and the bullet lingers after hitting a plain object. FireBackTest.isHitBody is read statically and is not cleared in Start, so it probably survives a restart. HealthBar only sets isGameOver in an else branch, so that takes a hit on an already empty bar. The existing test encodes this by calling Damage three times. I want the game to end on the hit that brings the slider to zero or below.

For tests, I add a shot at a bare Wall with a CapsuleCollider placed ahead of the player, and assert that no bullet clone remains. The restart case should assert that isHitBody is false after RestartButton. The health test should reach zero and "Game is over" after two damage calls in total. In the clean-kill test, I also assert that no "Error" appears in the log. That is probably a guard now that the slow-motion camera is triggered only once instead of every frame the enemy stays in range.